When a page's host mode is changed in design mode while the page is shown, for example from tabbed to floating, the page stays in its old host. It should move to the new host right away and stay in edit mode, so the designer sees the change at once.

Today the handler for page property changes in Tritex only reacts to ControlAdded and ControlRemoved, where it refills the design controls. A HostMode change is ignored. The page's control therefore stays parented to its old host until the page is closed and opened again. The smallest fix is to handle PageControlProperty.HostMode there. If the sender page is currently shown, hide it and show it again, so that ShowPage picks the host that fits the new mode. Reparenting the control directly would copy host-selection logic that ShowPage already owns. A page that is not shown needs nothing, since it gets the right host the next time it is shown.

Edit mode needs a check. Hiding and reshowing must leave the page in edit mode while design mode is on. The test should pin exactly that: show an application with a tabbed page, enable design mode through miDesignMode, switch the page to Floating, then assert that the control's parent is a PageWindowHost and IsEditMode is still true.